EventHandover is called from more than one thread: producers post items while a consumer attaches a handler and later detaches it. Nothing coordinates these calls today. An item posted just as a handler attaches can be left in the early queue and never delivered. The queue can also be corrupted by concurrent access, and delivery can continue after Detach has returned. Each posted item should reach the handler exactly once, in order, or be dropped cleanly after Detach, however the calls interleave across threads.

Post, Attach and Detach each read and write ended, receiver and the early queue with no synchronization. Post checks ended, reads receiver once, and enqueues if no handler is there. Attach stores receive and then drains early. A Post on one thread can see receiver as null and reach early.Enqueue after another thread's Attach has stored the handler and finished draining. That item then sits in the queue forever. Queue<T> is not safe under concurrent use, so simultaneous Enqueue and TryDequeue can also corrupt it. Detach can clear the queue while Attach is still draining it. Reading the field only once in Post avoids a null call, but it does not close these check-then-act gaps.

I plan to guard the body of all three methods with one private lock object. A concurrent queue or an Interlocked swap of receiver would only fix the individual operations. The gap is between "no handler yet" and "enqueue", and between "store handler" and "drain", so the whole sequence has to be atomic. With a single gate, a Post that arrives during the drain waits until the queue is empty, so early items go out before later ones. Once Detach returns, no delivery is in progress and none will start.

The cost is that handlers now run while the lock is held. Monitor is reentrant, so a handler that calls Post or Detach on its own thread does not deadlock. A handler that blocks on another thread that is trying to Post would deadlock, and callers probably need a look for that pattern. Tests should cover concurrent Post and Attach, checking that every item is delivered exactly once and in order, and should check that nothing is delivered once Detach has returned.